The test project builds a fresh Data folder and sets the startup globals in two separate places: one helper used by the data and forms tests, another used by the main-window tests. Both imitate what Main does on a first start, so every change to startup has to be copied twice and the two can drift apart. Test classes could then run against slightly different worlds without anyone noticing. The data and forms tests should use the same first-start setup and teardown as the main-window tests, so that one shared definition remains.

The data test file holds a FreshDataDir module. Its Make copies Script\table\*.sql and lang.db from the shipped Data folder into a temp directory. It sets G_DataDirPath, G_DBWorker and G_Log, creates and connects data.db, and runs every table script. It then builds G_Config and G_LangWK, sets the current language and hands G_LangWK to MireRen.ModAppCtl. Drop closes the database and deletes the folder, ignoring failures. The main-window tests already use StartedGlobals.Make and Drop with the same shape: Make takes no arguments, returns the directory, and is stored in m_Dir; Drop takes that directory. StartedGlobals also offers AddUser. Two helpers for one job is the problem.

I keep StartedGlobals and delete FreshDataDir rather than the other way round. The main-window tests already depend on it and on its extras such as AddUser, while FreshDataDir is only a plain setup. DataTests and FormsTests then swap to StartedGlobals.Make in their m_Dir initializer and StartedGlobals.Drop in Dispose. Nothing else in those classes needs to change. FormsTests keeps its own constructor work and still revokes the licence grant before dropping. Before removing the module, I still need to confirm that StartedGlobals does every step FreshDataDir did, particularly the ModAppCtl language hookup and the log init. If it doesn't, I fold the missing steps in there.

While I'm in this area I'm also adding a main-window test that drives the user pages. That test probably shows a case problem in CtlUserInfo: inside blocks where a local userinfo is declared, the bare name UserInfo refers to that local and not to the property. So those spots need Me.UserInfo. For the consolidation itself, the test to pin down is simple: the existing data and forms tests should still pass unchanged on the shared setup, each against its own fresh directory.